On Mono, the test helper that puts a certificate with its private key into the current user's store fails now and then. If a freshly generated RSA key happens to have a private part that exports with a leading zero byte, Mono's PKCS#8 encoding of that key is not valid DER. The certificate layer then refuses the key, and tests that rely on the stored certificate fail at random. The helper should always store a certificate whose key the store accepts, so these tests pass reliably.

Right now AddCertificate draws a single key with TestCerts.NewKey, issues a certificate for the tax code and serial, and attaches the key with TestCerts.WithKey. It then opens an RSACryptoServiceProvider on the container that Mono derives from the certificate, sets PersistKeyInCsp, and imports the parameters exported from cert.PrivateKey. Most keys work. When any of D, P, Q, DP, DQ or InverseQ exports with a zero first byte, though, Mono writes a PKCS#8 blob that is not DER, and its BoringSSL-backed certificates reject it. That makes the failure depend on the random key, which is why it is intermittent. I can't fix Mono's encoder from the test, and padding or trimming the parameters myself would mean the stored key differs from the key the certificate was issued with. Regenerating is simpler and doesn't change what the test covers.

So I'll loop. Each pass issues the certificate, exports the private parameters once, and repeats while any of those six parts starts with 0. I'll reuse the exported parameters for the container import, which also avoids exporting twice. I'll also move the import ahead of setting PersistKeyInCsp. The doc comment should explain why keys are drawn again, since the loop looks odd without that context. The check needs Linq's Any, so I still need to confirm the using is present. The loop ends with probability one because a leading zero is uncommon. Any test using this helper should now pass on every run.